Placing a subscription order currently takes the order's id by looking up the newest order afterwards. If two readers order at nearly the same time, one can end up with the other's order id in the payment details. Each order should carry its own id.

Today `Insert` on the order class runs the insert with `ExecuteNonQuery` and returns nothing. So the controller's order-save action calls `Topid()` straight after to learn the new order's id, then puts it into the encrypted `weixinpay` string. "Newest order" is not the same as "the order I just inserted." Any insert by another request between the two calls hands back the wrong id. The same pattern shows up for new accounts in registration and WeChat sign-up, and for invoice requests.

Instead of tightening `Topid()`, I have `Insert` return the id from the same command by appending `select @@identity` and switching to `ExecuteScalar`. That call already yields an int where the other inserts use it. I use `@@identity` to match those siblings. A trigger on `e_order` that inserts elsewhere would skew it, and that still needs a look. `Topid()` stays for any other callers. The controller then uses the returned `orderid` directly. A test should place orders from two readers and check that each payment and invoice step acts on that reader's own order.